The grid header written next to a binary raster carries an unclear ".quaviza" extension. Other tools and readers expect the usual ".hdr" sidecar. The mask export and the FLT-to-TIFF import should both write and look for that conventional name. Then the exported files are recognised and round-trip with each other.

ExportMaskToBIL currently derives a sidecar path by changing the output's extension to "quaviza". It deletes both the data file and that sidecar up front. At the end it writes the header through QUAVIZA.MakeQUAVIZA, using the corner shifted half a cell right and down, the cell size, the column and row counts, and a 0.0f no-data value. The reader in CreateFromFLT looks for the same odd extension, so the two agree with each other but not with anything else. The header content itself is plain ncols/nrows/xllcorner/yllcorner/cellsize/NODATA_value lines. That format already matches a .hdr sidecar, so only the name is wrong.

I'm renaming the class to HDR and its factory to MakeHDR, not just swapping the extension string, so the type name stops echoing the unclear one. Here I only need the local variable and the call site to change. The half-cell corner shift and the 0.0f no-data value stay as they are. The reader's extension and error text, the tag constants and the tests also have to move to .hdr, along with any remaining GetQUAVIZA callers, which still need a look. A test should pin that the export writes a .hdr file beside the mask and that CreateFromFLT finds it.